Today the saved password file next to the other sign-in files holds the user's password exactly as typed, so anyone who opens that file can read it. I want the stored password to be unreadable outside the signed-in Windows account, while the plugin still restores it on start. Files written by earlier versions must keep working until the user signs in again.

Right now the save routine writes user_pass straight into Files.Pass_path with WriteAllText. When user_pass is empty, the read path loads that file as UTF-8 text and uses the content as-is. I want Windows' per-user data protection here: ProtectedData.Protect with DataProtectionScope.CurrentUser, then Base64 so the file stays text. This way I manage no key of my own, and the value only decrypts under the same Windows account. Reading reverses it with Convert.FromBase64String and ProtectedData.Unprotect. The reference assembly for ProtectedData probably needs a look in the project.

There are two edge cases. The logout command writes String.Empty to the file, so a zero-length value must skip decryption and stay empty. A plain-text file from an earlier version will fail either the Base64 decode or Unprotect. I catch that and keep the raw value, and the next save rewrites it in the protected form. The start test should check that the file no longer contains the account password. Then, after SetEmptyAllValues and InitializeValuesByReading, it should check that user_pass equals the original password again.